Clean up small redundancies in the migrator core. The Zalnotor version lookup reads the PRODUCT_VERSION registry value twice even though it has already stored it. The dump-directory setup hardcodes its "PMMtemp" and "migrator backup/" folder names inline. Both should be tidied so the folder names come from shared definitions, with behaviour unchanged.

In the version detection, I read PRODUCT_VERSION into versionString and null-check it. Then I call parentKey.GetValue a second time and cast again to build the Version. That is a wasted registry read, and the two reads could in principle differ. Passing versionString straight to the Version constructor fixes this. The 8.1.0 to 8.0 mapping after it stays as it is.

In the dump-directory getter, the temp root folder name and the backup subfolder name are string literals. Other code probably needs the same names. I'll use the Msc.PMMTempFolder and Msc.backupSubFolder constants, and I still need to confirm they hold exactly "PMMtemp" and "migrator backup/", trailing slash included, since Path.Combine keeps it and later code may depend on it. configDir is set to null and then overwritten at once, so I'll declare it where the AppDomain "DumpDirectory" value is read. The fallback to ConfigurationManager.AppSettings stays unchanged. A test should check that the resolved dump path is the same as before when neither setting is present, and that a PRODUCT_VERSION of 8.1.0 still reports 8.0.